When the Python engine is started directly through PythonEngine.Initialize instead of through the utility's own initialisation, publishing script package metadata silently does nothing. Packages therefore cannot be resolved from Python. Test setups and other hosts that start the engine themselves need this path to work too.

Right now UpdateAssembliesMetadata only forwards to _metadataService when it exists. That field is set by the utility's own engine initialisation, and it stays null when that initialisation fails. If something else has already called PythonEngine.Initialize, no service is ever created, the update is a no-op, and TryGetAssembly keeps returning false. A Python script that imports another script from the same package, as the examples from `init --examples` do, probably can't resolve it then.

The fix is to create a PythonScriptMetadataService lazily inside UpdateAssembliesMetadata, but only when the field is null and PythonEngine.IsInitialized is true. I'd rather not initialise the engine from there, since that stays the job of the init path. When no engine is running, the call should still do nothing, so I'll update the comment in the catch block to match. A test should build a package, start the engine directly, publish the metadata, and check that cross-script imports work.